The input handling compares the hovered HUD element against bare numbers. Slot 28 closes the key map, slots 13 to 22 pick songs, and 6 and 7 mark the fire and thrust buttons. Nothing ties these numbers to the tag lookup that assigns them, so one comment already has to explain what 28 means. If the HUD item order ever shifts, these checks go quietly wrong. I want every HUD slot reference in this input code to use named identifiers that match the HUD's own naming, so the code reads clearly and stays correct when the layout changes.

Right now the input controller checks `keyOver` against integer literals. A keyDown with `keyOver == 28` hides the keymapper overlay and plays sound 22. The digit keys 0 to 9, or key-map slots 13 to 22, either stop all songs or start song 0 to 8. At the end, `hud.setMarkSelected(7, ...)` highlights thrust while `nav.thrust.hold` is set and navi is online, and `setMarkSelected(6, ...)` highlights fire while fire is held or down. These numbers only make sense because `HudControls.getIndex` maps tags such as "KeymapBack", "Keymap0" through "Keymap9", "ButtonFire" and "ButtonThrust" to the same values. Nothing in the language enforces that link.

The same refactor is underway across the HUD. `getIndex`, the visibility code, `HudLayout.relocateButton` and `NavigatorControl` now all refer to `HudItems` members such as `iKeymapBack`, `iKeymap0`…`iKeymap9`, `iFireButton` and `iThrustButton`, plus `HudRanges.iFirstKey`/`iLastKey`. This file has to follow, or it becomes the one place still bound to the raw layout. I'll use the `HudItems` constants directly rather than looking indices up by tag string at runtime. A lookup would cost string compares every frame and would still need the tag names hard-coded here.

The one mapping that takes care is the song row. In the old numbering the offset is uneven: slot 13 ("Keymap0") stops all songs, and slot 14 ("Keymap1") starts song 0. So I map `iKeymap0` to `stopAllSongs()` and `iKeymapN` to `startSoleSong(N-1)`, which keeps the same pairing. The digit-key part of each condition stays untouched. The old "Key slot 28" comment goes away because the constant name says the same thing. The "slots 13 to 22" comment above the song checks still carries literal numbers, so it needs rewording to name the Keymap0–Keymap9 slots instead.

Correctness depends on the `HudItems` values equalling the old literals for these entries, at least until someone deliberately reorders them. That holds only if `getIndex` and this file draw on the same constants, which is the reason for the change. I also still need to check other users of `keyOver` or `setMarkSelected` elsewhere, such as `importKeyActions`, for leftover literals.

Tests should pin down three things. A keyDown over the `iKeymapBack` slot closes the key map and plays sound 22. Each of `iKeymap0`…`iKeymap9` triggers the same song action as the matching Alpha key: stop for 0, song N-1 otherwise. The fire and thrust marks light under the same conditions as before. A check that `getIndex("KeymapBack")` equals `HudItems.iKeymapBack`, and likewise for the other tags used here, would catch later drift.